Opening or checking a file in the desktop client should work against file servers the way the rest of the client now reaches them. That means a single connection kept per file storage, with every file call carrying a token that the application server signs for this client. The file reference already hands out that kind of connection. The file object code, however, still expects the old file server type when it checks whether a local copy is current, fetches the head revision, or gets or deletes a version, so it no longer builds. These operations must keep working.

The file object's file-server paths all follow one pattern. Each asks its reference for a server with `Reference.GetFileServer( Server )` or `GetFileServerAsync( Server, token )` and stores the result in a local typed `FileServer`. It then calls a single operation on that local. The methods that do this are the actuality check (`IsActual`/`IsActualAsync`), both overloads of head-revision retrieval (with and without a destination path), `GetFileVersion` in both forms, and `DeleteFileVersionAsync`. The arguments are always `Server.Value.Storage`, the file `Id` and a path or version, and except in `DeleteFileVersionAsync` also flags such as `ServerFileVersion`, `IsActualVersion` or `version == ServerFileVersion`.

The reason for the work is that `FileReference` now returns a `FileServerConnection` from both lookups, as a plain value or as a `ValueTask`. That type lives in `SelroLia.DOCs.Model.Internal.Connection`, is internal and sealed, and derives from `FileServerGateway`. The reference caches one instance per `fileServer.Id` in a concurrent dictionary. Each instance creates its RPC client lazily under a lock, and before a call it asks `ServerConnection` for a token over content built from the file id or keys. Every local that holds the lookup result has to take the new type, and the file needs a using for the Connection namespace.

I could declare the locals as `var`, as the new container object does, or as the base `FileServerGateway`. I'll name `FileServerConnection` explicitly. That keeps the existing style of the file and makes it obvious at each call site which class is doing the authenticated transport. The type is internal, but that is fine here: it only appears as a method-local inside the same assembly and never in a public signature, even in public methods such as the head-revision overload that takes a destination path. Typing the locals as the base would also depend on the gateway declaring every operation used here, and I haven't checked that yet.

The method bodies otherwise stay as they are. The same arguments go through, and the same guard clauses and `ConfigureAwait( false )` calls remain. A missing file server in the parameter now fails inside the reference with an `InvalidOperationException` that uses `Messages.FileServerNotFoundForFile` and the file's path. The object code does no null check of its own and needs none. Because connections are cached per storage, repeated calls on the same file, or on files in the same storage, share one client. That seems to be what the reference intends.

Other places also need a look. The synchronous delete-version path, any other `FileReferenceObject` subclass, and anything else that still names the old `FileServer` type and calls `GetFileServer` directly. The container object already uses the new connection for its pack and unpack calls. Anything that used to construct or dispose the old server object per call should be checked, because the reference now owns the lifetime.

Tests should pin down a few things. Each of these methods reaches the connection returned for the file's storage and passes the storage, id, path and version flags unchanged. Two files in the same storage get the same connection instance. A file whose server parameter has no value fails with the not-found message rather than a null reference. The async variants should also be checked for honouring the cancellation token all the way to the connection call.